The test that checks a world-map flight keeps its start and target end times when the device's region changes between runs sits among the progress tests, although it is about a hangar flight. It also repeats, step by step, the same clicks another hangar test uses to buy the shop's free airplane and send it to Boston. I want it grouped with the other hangar flight tests and that shared setup written once, so a change to the flight-starting flow only needs fixing in one place.

Today the culture test in ProgressTests boots the game, clicks WorldMapButton with a 300 wait, waits for ServerTimeManager to report a server connection, then clicks AirplaneShopTile0, IdleAirplanesTile0, Airport_KBOS and StartFlight before taking the first entry of FlightTunnelsCollection. The landing-mission test in HangarTests does the same sequence, except that it opens the map with BootInto("WorldMapButton"). The test's subject is a saved flight tunnel, so it belongs with the hangar tests, and the duplicated setup is the clearest thing to share.

I will add a private static helper in the HangarTests partial class that opens the map through BootInto, waits for the server connection, makes those four clicks and returns the first flight tunnel. The landing-mission test will call it, and the culture test will move into HangarTests and call it too. Moving it means ProgressTests no longer needs System.Globalization, while this HangarTests file does. One detail still needs a look: the old test used Boot() followed by a click with an explicit 300 wait, while the helper relies on BootInto. It is probably equivalent, because the landing test already starts its flight that way, but I should confirm that BootInto gives the world map the time it needs.

The test's behaviour should stay the same. It sets the time-server offset so the date falls on the 20th of a month, which can't be read as a valid date with day and month swapped. It starts the flight under en-US, switches to en-GB, restarts, and expects exactly one loaded flight whose FlightStartTime and TargetFlightEndTime match the originals. The finally block restores the culture. I am also tidying CloudTests with small helpers for the snapshot lookup, booting another device and loading from the options.